The level editor code is cluttered with casts that do nothing: values that are already ints get cast to int, values that are already floats or get promoted anyway get cast to float, and snap results get cast to Vector3 before being passed to the grid display. The eraser code also stores the entities it finds in a list named `tempo`, which says nothing about what it holds. I want these spots cleaned up so the code is easier to read and maintain, with no change to how the editor behaves.

Right now the editor has several casts that only add noise. When it sets up the colour-cube display, it wraps `Mathf.CeilToInt` in an `(int)` cast, but that function already returns an int. The erase update, the erase-on-mouse path and `CheckIfLocationIsOccupied` all cast the result of `GridTools.SnapPointFromScreenPos` to `Vector3` before handing it to `GridDisplay.SetColoredSquarePos`. The pipe preview and the pipe placement coroutine compute the centre of a tile as `(float) gTile.x + (float) GridManager.Instance.TileSize * .5f`, even though multiplying by the float literal `.5f` already promotes the expression to float.

None of this is a bug. The casts just hide the real logic. I want to drop them while keeping every computed value the same, so each removal has to be a true no-op.

For the `CeilToInt` results it clearly is one. For the tile-centre maths, if `gTile.x` and `TileSize` are ints or floats, C# promotes them to float through `.5f` and the addition. The value stored in `vTilePos.x` and `vTilePos.y` is then identical. The `Vector3` casts need more care. If `SnapPointFromScreenPos` returns a `Vector3`, the cast is plainly redundant. If it returns a `Vector2`, Unity's implicit Vector2-to-Vector3 conversion gives the same result as the explicit cast, with z set to zero. The one thing that could change behaviour is an overload of `SetColoredSquarePos` that takes a `Vector2`. Without the cast, overload resolution would pick that one. I still need to check that method's overloads before dropping the cast at all three call sites. If such an overload exists, I keep the cast.

The other readability problem is the list named `tempo`, used both in the single-tile eraser branch and in `DeleteTile`. I'll rename it to describe what it holds: `entitiesAtCursor` in the eraser switch, where it is filled from `cursorPosTemp`, and `entitiesAtPos` in `DeleteTile`, where it is filled from `pos`. Both variables are local, so the rename doesn't reach outside their methods.

The loop logic must stay exactly as it is:
- The eraser branch walks the list backwards from `Count - 1` down to 0.
- `DeleteTile` walks it forwards from 0.
- `DeleteTile` still skips pipes no longer in `LevelPipe.Instances`, so a pipe spanning several cells is erased and recorded for undo only once.
- Both loops still flag `hasReinit` for `LevelGround` and record `LevelPipe` removals through `LevelEditor.Memory.Memorize` before calling `Delete(false)`.

Nothing outside these methods should need to change.

Since the goal is no change in behaviour, tests should pin down the current results. Selecting a level object should start the colour-cube display with the same grid size and offset. The coloured square should follow the floor-snapped cursor to the same spot while erasing and while checking occupancy. A pipe preview point and a placed pipe point should land on the tile centre, tile x or y plus half the tile size. Erasing a tile under a multi-cell pipe should delete the pipe and record a single undo entry. Erasing ground should still trigger the reinitialisation path.